The bottom ad buttons in the Reklam menu sit too high or too low whenever the scaled ad width and height differ, because their vertical position ignores the height. The title label also comes out tall and narrow rather than wide and short. Both should be laid out correctly on any screen size.

Right now ad1Pos, ad2Pos and ad3Pos all set y to Screen.height - adWidth - 5. That only anchors each button 5 px above the bottom edge when adWidth equals adHeight. The two values are scaled separately, by Screen.width/NewMenu.scrWidth and Screen.height/NewMenu.scrHeight, so on any aspect ratio other than the reference they drift apart. A button can then float up or get clipped below the screen. The fix is to subtract adHeight, which is the quantity that actually decides where the bottom edge lands. The x offsets, which step right by adWidth plus 3 px, are already correct.

The yazi rect has its width and height swapped. Rect takes x, y, width, height, so it should be Screen.width*3/4 wide and Screen.height/4 tall. The menu test asserts the label rect as (0, 0, 120, 600). It has to become (0, 0, 600, 120) to match, while the tap coordinates and the opened-URL expectations stay as they are.